The method that builds the outbound lookup change value stores its ChangeValueEnvelope in a local variable named result, then returns it straight away. The temporary adds noise without purpose. The method should return the envelope directly, and its behaviour must not change.

At the end of this converter, the method builds a ChangeValueEnvelope around a LookupChangeValue<TField>. That value holds context.MappingField.Field and the split query result, and the split options come from StringSplitOptionsFactory.Create<TField>(context.MappingField). The envelope goes into a local called result, followed by a blank line and then return result. The variable is never read or changed in between, so it exists only to be returned. This is a style cleanup, probably the kind an analyzer flags as "simplify return." I plan to replace the target-typed new on the local with an explicit return new ChangeValueEnvelope(...).

The nested constructor arguments stay the same, and so does the comment about one value per template line. Nothing else in the method has to change, and callers see no difference. The existing tests for this converter should still pass without edits. They already pin down the field, the values split from the template output, and whether empty lines are dropped according to the mapping field.